The co-driver has two problems. When the next pace note sits 100 or more catseyes ahead of the car, which is normal on long straights, the co-driver re-syncs as if the car had been moved. It should only re-sync when the car has really jumped forward past the note or been moved back behind the previous one. Also, once more than three call sprites are queued, the on-screen pair lags one call behind and the newest call is never placed. The two newest calls should be the ones shown.

The re-sync check in the catseye update compares the new catseye id with the catseye of the next map entry, `m_co_driver_track_map[m_map_current_id]`, using an absolute difference against `MAX_RESET_DIFFERENCE_CATSEYE`. That entry is normally ahead of the car. So any gap of that size between the car and the upcoming call trips `placeCoDriverAtCatsEye`, even though the car was never moved. The check should only fire in two cases. One is when the car is that far past the pending call, which means it jumped forward. The other is when the car is that far behind it and also behind the previous entry's catseye, which means it really went back. For the second case I need `m_map_current_id > 0` before reading the entry at `m_map_current_id - 1`. At index 0 a large backward gap just means the first call has not been reached, and I leave that alone. Splitting the absolute value into two directed checks is clearer than widening the threshold, which would only move the false trigger to a different distance.

The sprite queue has an off-by-one in the branch for more than three sprites. The loop only handles items below `Count - 3`. It then gives the left slot to `Count - 3` and the right slot to `Count - 2`, so the last element, `Count - 1`, is never given a position. I shift everything by one: the loop runs below `Count - 2`, the left slot goes to `Count - 2`, and the right slot goes to `Count - 1`, which keeps `to_fade_out` false. The branches for three or fewer sprites stay as they are. I should still confirm they already show the newest item on the right, so the layout stays the same as the queue grows.

Tests should cover several cases. A car sitting 100+ catseyes short of the next call must not re-sync. A forward jump past the call must re-sync. A backward move behind the previous call must re-sync, but not at index 0. With four or five queued sprites, the last two should get the left and right positions.